Opening a door breaks in two cases. If the door has no paired OtherDoor, it throws while choosing the sound. If the entity opening it is not a MovingActor, it throws in Transport. In both cases the door should just open, play its sound, and move nobody it cannot move.

In the open path, the code picks the louder door of the pair by comparing Volume against OtherDoor.Volume, and it takes the max of the two volumes. It does this with no null check, so a door with no OtherDoor throws a null reference after OpenAction has run but before Transport is reached. Transport does guard OtherDoor. But the caller passes `entity as MovingActor`, and Transport then writes Room and X on that argument, so any other entity arrives as null and throws. The existing comment even says this.

I could add guards at the call site or skip Transport for non-actors. Guarding inside Transport is simpler: a null entity returns false and stays put. For the sound, a missing OtherDoor makes this door the louder one, and the volume becomes the max of Volume and d.Volume. Subclasses that override Transport probably need checking for the same null case. A test should open an unpaired door, and a door opened by a plain entity, and expect no exception and no movement.